On the S1004 base-setting form, two things are wrong. A user without write rights can still use the import button, although add, edit, copy and export are all locked for them. Import writes to BaseSet, so it should follow the same write permission, and it should come back on when write rights are granted. Also, adding a record, or copying one unchanged, whose key already exists makes the form fail with a database error. The user should instead get the normal "添加失败" message, and the grid should stay as it was.

In the permission refresh, the form first turns on delete, export (but_Input), copy and the other buttons. It then reads the S1004 privilege through CheckUserPrivilage. When write_ is 0 it turns off edit, add, export and copy. When delete_ is 0 it turns off delete. The import button, toolStripButton1, is never touched, so it stays usable for read-only users. I'll handle it the same way as the others. It is set to enabled in the block at the top, so a later refresh after write_ is raised turns it back on. It is then disabled inside the write_ == 0 branch. The comment there currently says import is left alone, so it has to change too.

The second problem is in the two insert paths, the add handler and the copy handler. Both build an insert into BaseSet and report success only when DbHelperSQL.ExecuteSql returns a count above zero. If the database refuses the row, for example because the key already exists, ExecuteSql probably throws instead of returning zero. The refusal then never reaches the success/failure branch. The branch that follows `i > 0` probably shows "添加失败" already, and that is the message the user should see.

One option is to query BaseSet for the key before inserting. I'd rather not. It would mean writing out in this form what the key is, and the database remains the real judge anyway. So I'll start `i` at 0, run ExecuteSql in a try, and catch only SqlException so that a refusal falls through to the existing failure message. Catching a broader Exception would hide unrelated bugs. I still need to check that the file imports System.Data.SqlClient for the SqlException type. Both the add and copy paths need the identical treatment, because an unchanged copy produces exactly the duplicate key.

The tests should pin down several things. For a clerk with write_ = 0, toolStripButton1 is disabled along with add, edit, copy, export and delete. After write_ is set to 1 and the form is refreshed, toolStripButton1 is enabled again. For duplicates, the test should add a row whose key already exists, then copy a selected row without changing it. The message sequence should then end with two "添加失败" entries, after the earlier successful add, edit and copy messages.